Rebuilding the grid's cells when there are no photos crashes with a divide-by-zero, because each cell picks its photo by cycling through an empty list. With no photos, a rebuild should leave an empty grid with no cells, just as removing all images does, instead of throwing.

RebuildCells clears cells and then loops Rows * Columns times, assigning photos row-major by cycling through imageIDs. The doc comment admits the precondition: imageIDs must be non-empty while the grid has cells, since i % imageIDs.Count divides by zero. Any caller that rebuilds after the last photo is gone, but before the dimensions are reset, throws. Instead of trusting every caller to reset dimensions first, I make the method handle this itself. When imageIDs is empty I set Rows and Columns to 0 before the loop. That keeps the grid consistent with the 0×0 state RemoveImages leaves, and the loop then runs zero times. I prefer this to only skipping the loop, which would leave nonzero dimensions with no cells behind them.

Callers that relied on the old precondition probably need a look, and setting Rows and Columns may raise change notifications. Tests should check that rebuilding with empty imageIDs gives 0×0 and no cells, and that the A B C A B C cycling on 2×3 still holds.